The mail UI test checks only that five mail cells appear. It never confirms that friend-request mails name their sender from the language table, or that cells show their mail type's icon from mail_config. A broken lookup would pass unnoticed, so the test should assert both.

Right now the test clicks the mail button, waits for UIMail to reach eUIState.Opened and counts five UIMailCell objects. Then it goes straight to clicking the "life" cell's event. None of that shows whether a cell's preview text is built from the localized template with the sender's name, or whether its icon sprite is ever set. I want to tie this to observable output rather than to internal calls. Friend requests are the cells whose MailId is 32 characters long. Their "Preview/Text" should read exactly "friendone wants to be your friend." and "friendtwo wants to be your friend.", and I compare them after sorting so cell order can't make the test flaky.

The icon probably loads asynchronously, so a single immediate check would race. I use Headless.RunUntil with a short limit, polling until the "Preview/Icon" Image of Cell(null) has a non-null sprite. No production code changes here; this only pins down existing behaviour.